In the weekly attendance pop-up, the list of reward rows pulled from the attendance-week table sits in a local named as if it held monthly data. Anyone reading it will think it is the monthly table, which invites mistakes when the two attendance pop-ups are edited. Rename it to match the weekly data, with no change in behaviour.

In FrameModalAttendWeek the open routine fetches MgrTable.GetList<AttendWeekTableData>() into a local called attendMonth. It then walks each entry and fills item_i under contents/items: the reward sprite name, the reward value formatted with "N0", and sprite_check turned on while i <= UserData.instance.attendWeekIndex. The name is the only thing wrong. The data is weekly, and the name probably came from copying a monthly attendance frame. I'll rename it to attendWeek and update the loop bound and both indexed reads to match. I'm not touching the table type, the child paths or the check condition, so a -1 index still checks nothing.

Because this is a local rename, nothing outside the method refers to the name, and I only need to catch every use inside it. Other frames get the same kind of naming cleanup alongside this one. A test doesn't add much. The most I'd check is that the pop-up still fills each row and ticks the same days as before.